The institution view model doesn't build. Its imports bring in `CommonFrontEnd.Common.Enumerations` and `CommonFrontEnd.Common.Enumerations.Order` as if they were namespaces, but the enumerations are now grouped inside classes. It also imports namespaces it doesn't use. The file should compile against the new grouping and keep only the imports it needs.

This file imports `CommonFrontEnd.Common.Enumerations` and `CommonFrontEnd.Common.Enumerations.Order` as ordinary namespaces. `Enumerations` is now a static class in `CommonFrontEnd.Common`, with a nested static class `Order`. A plain `using` directive cannot point at a type, so these lines break the build. I could qualify every enum reference with `Enumerations.Order.`, but that touches the whole body. A `using static` directive on each class keeps the enum names unqualified, so the rest of the file stays as it is. The other files are being updated the same way.

While editing the import block, I'm also dropping `CommonFrontEnd.ViewModel.Home` and `CommonFrontEnd.MainWindowViewModel`, which look unused here. I still need to confirm no extension method or type in this file comes from them. With `using static`, two nested enum types could share a name, so I should check that no name becomes ambiguous. The test is that the project compiles and the institution screens still resolve the same enum values.